After signing in to the asset store, a template the user owns shows up as a brief in the kinetic design panel with the right name and type, but nothing else happens. The template's bundle is never fetched from the store, so the cell has no thumbnail and the template cannot actually be used. The bundle should be downloaded from the store and imported into local storage: the cell then shows the real thumbnail and the full template content is available. Separately, the audio-based test should fail at once with a clear cause when ffmpeg or the audio import fails, not hang or fail later.

Today the store test helper starts the fake server, adds the account "ann", and registers "tpl-waves" ("Waves", "Kinetic") with no bundle attached. The sign-in test then checks that a brief of type Kinetic named "Waves" appears in the panel and that the login is remembered. Nothing checks what follows the brief. As far as the client's behaviour goes, a purchased template is only a listing. No bundle is requested, no thumbnail is set on the cell, and nothing lands in `Configuration.MainStorage`.

The feature needs the client to fetch each brief's bundle from the store and import it. I'm writing the test first so that it states what counts as "imported". The format should be the one the app already reads: the zipped folder of a `FileSystemContainer`, which `LorviVikContainer` opens through `ZipContainer`. I don't want a new fixture format. So the test builds a real `FileSystemContainer` in a temp folder. It puts a 4×3 `Texture2D` and a v2 `KineticDesignTemplate` (name "Waves", one slide with one `TextSlideElement` reading "Ride the wave") under the template's key, then zips the folder with `ZipFile.CreateFromDirectory`. The template has to be stored with the explicit `Put<string, DesignTemplates.v2.DesignTemplate>` so that it sits under the base type. That is the type the import side will look it up by, through `Contains`/`Get<DesignTemplate>`. This needs the `FastVSL.Core.Data.Containers` using.

Registering the template moves out of the shared `WithStore` helper and into the test. The bundle file has to exist in `server.Folder` before the server advertises it. Also, `AddTemplate` probably takes a bundle file name now ("waves.zip"), which the other tests that use `WithStore` don't need. The fake server then has to serve that file under `/bundles/` and record the request in `Received`. That server code and the `AddTemplate` signature still need to change alongside the client-side download and import. The comment about the bundle coming from the store under this machine's host name reflects how I expect the client to address the server. I'll confirm it against the server code.

The test should pin down three things. First, the "Waves" cell's `Thumbnail` RawImage ends up with a texture whose width is 4. That proves the image came from the bundle and is not a placeholder. Second, `MainStorage` holds a v2 template under "tpl-waves" whose single slide's single element is the "Ride the wave" text, so the whole template was imported and not just its metadata. Third, the server received "GET /bundles/waves.zip". The download is asynchronous, so I wait on both the texture and the storage entry before asserting. The sign-out part of the test stays as it is.

I'm also tightening the speech-to-text test setup. It runs ffmpeg to create a silent ogg and ignores the exit code. If ffmpeg fails, the import step is where the test breaks, and the cause is unclear there. So I'll assert an exit code of 0 inside the `using` block. The `AudioManager.Import` callback also throws away its error argument, and the test waits only for `audio != null`. A failed import therefore times out instead of reporting the error. I'll capture both the description and the error, wait for either one, and assert that the error is null before using `audio`.

Edge cases to keep in mind are a bundle missing the thumbnail or the template, and a template stored under the subtype instead of the base type. A real zip built by the same container classes the app uses covers the normal path. Those failure paths are worth covering in the importer once it exists.